Entries in the parameter file have no way to say what each sensor is for, or to switch one off without deleting it. The thermometer readout and the laser overheat check need this. Files written before this must still load and behave as they do today.

Today this class exposes its settings, such as INDEX and the DS_EEPROM value, as XML attributes and nothing else. Code reading the thermometers probably has to rely on position to know which sensor is the laser's. Nothing lets a user mark an entry as unused. I want two more attributes in the same style as the existing ones. One is a free-text role string that defaults to empty. The other is an enabled flag that defaults to true. Attributes fit the file's existing form better than a child element or a separate list would. I also mark the defaults with DefaultValueAttribute, so the serializer leaves them out when they are unset. That way older files load unchanged and are saved back without new noise.

Something still has to use the new fields. I need to look at the thermometer manager and decide whether it should skip disabled entries or find the laser sensor by role. The test should wake the stations and set the laser's sensor to 72.5. It should then pin the full reading, 72.5, 28.25 and -4.5, and check that the overheat check trips. A second test should round-trip a file that has neither attribute and confirm that it comes back unchanged.